In the Buchungsübersicht (the month overview panel), when the mouse rests on the cell of a day that is a holiday in the Standard calendar, no tool tip with the holiday's name appears under Mono. The day's holiday symbol is only a blank placeholder, so the user cannot see which holiday falls on that day. The cell's tool tip should name the holiday, as it does on Windows, so users running under Mono can tell holidays apart in the overview. A test should cover this.

The overview grid is an UltraGrid wrapper that hosts a DataGridView, and it keeps its own ToolTip in the private field mToolTip on UltraGridBase. Under Mono the DataGridView shows no tool tip for a cell, and the holiday marker drawn in the day cell is a blank placeholder. So nothing tells the user the holiday's name. The likely fix is for the wrapper to react to mouse movement over the hosted DataGridView. It works out the cell under the pointer and sets that cell's tip text, including the holiday name, on mToolTip for the table. That needs a look in UltraGridBase and in how GridMonatsübersicht supplies cell tips. Relying on DataGridView's own ShowCellToolTips would be simpler, but that is exactly what Mono does not honour, so the wrapper's own ToolTip is the dependable path.

For the test I create a holiday dated today through BcFeiertage.NeuerFeiertag in the single tFeiertagsKalender and name it "Weihnachten". I delete it again in a finally block so other tests see an unchanged calendar. I show PanelMonatsübersicht in a Form and dig out the inner DataGridView through the mGrid and mGridÜbersicht fields. I scroll so today's column "C" + day is the first displayed one. Then I send WM_MOUSEMOVE (0x0200) through Control.WndProc a few pixels inside row 0 of that cell, with lParam packing y in the high word and x in the low word. That avoids real mouse input.

The assertion reads mToolTip by reflection and checks that GetToolTip on the table contains "Weihnachten". Contains rather than equality allows other tip text, such as the booking summary, next to the name. The edge case is a holiday on the first row's cell being off-screen, which the scroll step handles. Deactivating the panel at the end keeps its timers from leaking into later tests.